The center-of-pressure analysis utility no longer compiles. Its trace log at the start of the calculation still calls a logger helper, reads a sample position property and uses a `nameof` on the sample time, and these no longer line up with the current logging and sample types. The log should build again and still report the sample count, first time and first CoP value.

Right now the calculation logs through `Log.Model.Tracm` with a lambda that builds a message from `samples.Count`, `nameof(samples.First().Time)`, `samples.First().Time` and `samples.First().Position`. The samples probably no longer expose `Position`; the centre-of-pressure value lives on `Cop`. `Tracm` probably no longer fits the logger here either. Several related files are being adjusted for type and namespace changes in the same pass, so this is one of many compile breaks.

I'll call `Log.Model.Trace` directly and guard it with `Log.Model.IsTraceEnabled`. That way the string, which calls `First()` twice and joins several parts, is built only when tracing is on, and I keep the lazy evaluation the lambda form gave. I'll print "Time" as a plain label instead of the `nameof` expression, and swap `Position` for `Cop`. Empty input returns early just above, so `First()` cannot throw. A test only needs to check that the calculation still works with tracing on and with it off.